When an item is aligned with HorizontalAlign.Center or VerticalAlign.Middle, it lands in a different place from the default alignment. Those modes center the whole media size instead of the fitted visible part, so centered content sits off-center. Both should center the visible part, exactly as the default does.

Right now the Center and Middle branches compute the offset from adjustedSize: half of containerSize minus adjustedSize, in each axis. The default branches use nativeBounds, which is the fitted visible part. The comments even call this out as deliberate. But whenever adjustedSize and nativeBounds differ, for example when the media is cropped or fitted, an explicitly centered item is placed differently from one that falls back to the default. That is surprising, and centered content is visibly shifted.

The fix is to compute Center and Middle from nativeBounds, the same as the default, and to reword the comments to match. Keeping the explicit cases instead of folding them into default keeps the intent readable. The Drawing fit layout has the same inconsistency, where fitScale is used instead of fitBounds, so it gets fixed in step. A test should check that Center and Middle return the same x and y as the default alignment when the media size and the visible bounds differ.